The concurrency-policy test does not guard against a naive suffix match on tunnel DNS domains. A tunnel for "example.com" running alongside one for "myexample.com" must be accepted, because the second name only shares trailing characters with the first; neither is a subdomain of the other. The test should lock that behaviour in.

ConcurrencyPolicyRefusesOverlapsAndFullTunnels opens with a case that ConcurrentTunnelPolicy.Validate should accept. It pairs tunnel A, with domain "a.example.com", and tunnel B, with "myexample.com", and expects null. That pair proves little. "a.example.com" is not a suffix of "myexample.com", so a check built on plain string EndsWith would also let it through. The case that actually exposes a missing label boundary is "example.com" against "myexample.com". By raw characters the second ends with the first, but it is a different domain. I change tunnel A's domain to "example.com". The networks, the host addresses and the excluded "192.168.1.0/24" range stay the same, so the only new thing under test is the domain comparison.

The expectation stays null. If Validate treats trailing text as a parent domain, this assertion fails, and that is exactly what it should catch. Validate's domain comparison still needs a look, to confirm it matches on whole labels, meaning an exact match or a dot before the shared suffix. Once the input changes, that check is what this assertion relies on.